In the upgrade cost calculation, the variable that holds the final cost of the last upgrade entry is named `bigCost`. That name says nothing about where the value comes from, which makes the cost formula hard to read. The local name should describe what it holds, and behaviour must not change.

When an upgrade has no explicit cost for the requested level, the code takes the last cost of the last entry in `upgradesInfo`. It scales that value by a factor built from `TargetID`, `UpgradeType` and `worldID`, then multiplies by `Math.Pow(15, level)`. The local is called `bigCost`, which suggests a maximum or a special value. It is really just the last value in the list. I am renaming it to `lastCost` so the name matches the `Last().Costs.Last()` expression that produces it. The comment about `Last()` throwing on empty lists still applies and stays as it is.

This is purely a rename of a variable with one use, so the formula and its result stay identical. In the same pass, the cash-counting loop elsewhere gets a clearer local name too. No behaviour changes, so existing tests are enough. Any test of this fallback cost path should keep passing with the same values.